The generated array wrappers each test the kind of a VariantArg against their own differently named enum: VarValueKind, VariantArgKind, PyArgKind, VariantTags, VARG_KIND, SiApiVarKind and others. I want every wrapper to use one shared set of kind names, so the marshaling code stays consistent and the generator has a single vocabulary to emit and maintain.

In this file two places read the variant's kind. The copy routine checks whether srcPtr->Kind is not VarValueKind.IObject. If so, it unwraps the GCHandle to an ISiApiStruct and takes its Target as the source. ToProtoArray for TiffSampleFormats switches on IObject, UCollList and UCollSeq. IObject casts the instance directly. UCollList goes through CreateArrayFromPyList, and UCollSeq goes through CreateArrayFromPySequence. Other wrappers express the same three cases under other names, and every new spelling is one more thing to keep in sync with the native side.

The fix is a mechanical rename to the shared VariantKind. IObject becomes Object, UCollList becomes PyList and UCollSeq becomes PySequence. I change no logic, so the unwrap branch and the dispatch behave as before. I apply the same mapping in every sibling wrapper. The new names also need to line up with the values the native side writes into the VariantArg. I still need to check that. A test should pass an object, a list and a sequence into ToProtoArray and check that each takes the expected path.